In the reply handlers of the P700 remoter, the parsed reply from the unit is held in a variable called `json1`. The name says nothing and sits awkwardly beside the raw `json` string. It should read as what it is, the device's reply, so the handlers are easier to follow and to keep consistent with each other. Behaviour must not change.

Each handler takes the raw `json` string and bails out if it is empty. It then parses the string into a JObject held as `json1`, returns if that is null, and reads `method`, `id` and `code` from it. It compares these with the task's stored NetworkCardId, RequestId and RequestMethod resources. The upload handler also reads `file_seek` from the same object. The name `json1` is easy to confuse with `json` and hides that this is the unit's reply. I am renaming it to `reply` in every place it is used. Nothing else changes: not the parsing, the cast, the null check, or the comparisons.

One handler uses a direct `(JObject)` cast and another uses `as JObject`. Making them the same would change behaviour on a non-object reply, so I am leaving both as they are. The same rename probably belongs in the other handlers that follow this pattern, and those still need a check. There is no new behaviour to test. It should be enough that the project builds and that the existing reply handling, including matching on `file_seek` during the upload, still works.